On devices that use a comma as the decimal separator, typing a multiplier such as "1,5" into the taming multiplier field or the food-rate (tribute) field does not work. With invariant-culture parsing the comma is not read as a decimal point, and the value can come out wrong or fail to parse. A parse failure also falls back to a fixed 4 rather than the 1 used for an empty field. Both a comma and a point should be accepted as the decimal separator, and an unparseable value should behave like an empty one.

Right now both multipliergesaecht and tributewert go straight to Convert.ToDouble with CultureInfo.InvariantCulture. That culture expects '.', so a user on a comma locale who types "1,5" does not get 1.5. Either the text fails to parse or the comma is read as something other than a decimal point. For the taming multiplier a parse failure lands in the catch block. That block sets multipliergesaecht1 to a hard 4 and resets the field to "1". So the field shows 1 while the calculation uses 4, and the singleplayer and evo multipliers are skipped. The empty or zero branch, by contrast, uses 1 times SingleplayerMulti times EvoTamingMulti.

I keep the invariant culture and replace ',' with '.' before parsing. Switching to the current culture would break users who type '.' on comma locales, and normalising accepts both. I apply it to both Convert calls in each condition and assignment so they can't disagree. The same normalisation goes into the breeding multipliers and the stat inputs elsewhere, so the app behaves consistently.

I make the catch fallback match the empty/zero case: 1 * SingleplayerMulti * EvoTamingMulti. The old comment describing the difference no longer holds, so I rewrite it. Edge cases: a value like "1,000" now reads as 1.0, and text with more than one separator still throws and takes the fallback. Tests should check that "1,5" and "1.5" give the same result, and that garbage input yields the same multiplier as an empty field, with the field reset to "1".